On the employee timesheet page (NhanVien.aspx), when a shift runs past the night cut-off, the row splits the shift into day and night hours correctly. The monthly "Tổng" row, however, leaves out the day part of that shift, so the month's day-hour total comes out too low. Payroll is read from this page, so the total has to match the rows above it. The page's clocking add, change and delete, and the car-request add, update and delete on DVAIPS.aspx, also need test coverage so they do not break unnoticed.

The page builds its table row by row in code. For each day it takes a first clock-in, `datetime1`, and a last clock-out, `datetime2`, and compares them with a boundary, `datetime00`, which is probably the start of the night period. In the branch where the shift crosses that boundary, it writes two cells. One is the day hours, `datetime00 - datetime1`. The other is the night hours, `datetime2 - datetime00`. It then adds only the night part to `tongtgdem`. The running day total, `tongtgngay`, never gets the day part of such a shift. Every row is right, but the totals row under-reports day hours whenever a shift spills into the night.

The cause is a single missing accumulation. The fix is to add `datetime00.Subtract(datetime1).TotalHours` to `tongtgngay` in that same branch, next to the line that already grows `tongtgdem`. I could change the totals row to re-sum the printed cells, or move the split into a helper used by every branch. But the other branches presumably already update their own totals, and the cell values come from the same expressions. Matching the existing style keeps this small and keeps the day total the same sum as the day cells. I still need to check the `else` branch and any others, to confirm each one adds to both totals the way its cells show. The combined total cell probably comes from the two running sums, so fixing `tongtgngay` should fix it too.

For the test, a shift from 08:00 to 23:00 on 02/06/2026 is a good case. It crosses the boundary and gives a clear split: the row should read 14.00 day, 1.00 night and 15.00 total. The totals row must show the same three numbers. A wrong day total would show plainly there, because the night part alone would leave it near zero. I check the full cell sequences, not loose numbers, so the columns cannot be mixed up. The date format should be dd/MM/yyyy and the hours should have two decimals.

While I am on this page, I want the clocking edit path covered. I open the page with `View=1`, post a new clock-out for 03/06/2026 17:30 through `ddlThemCC`, `txtNgay` and `txtGio`, and read the new `ChamCongId` back from the `ChamCong` table. The rendered page should carry it as a `getioid` attribute. Then I change its type to in through `txtdelGetIOID` and `ddlIO` and check that `LoaiChamCong` becomes 0. Then I delete it with `btnXoa` and check that the row is gone.

DVAIPS.aspx gets a similar round trip. The plate number is unique per run, so repeated runs cannot collide. Adding should redirect to `/DVAIPS.aspx?CanBo=3`. The new row should show both times and the reason and officer ids. The waiting time should read 00:45 with the `tm-red` class. That class is an expected-output detail I only pin, not reason about. For the update, I leave out the arrival time. That checks that `ThoiGianXeDen` is stored as NULL, not as a default date, and that the plate and `LyDo` change. Deleting through `btnXoaBKS` must remove the record.

These tests pin the visible markup closely, so any cosmetic change to the table will break them. I accept that, because the markup is exactly what users read and what the night-hours bug got wrong. The pattern uses `[^<]*` for the reason and officer text, so small label wording changes do not break the test.